Boss units are created without belonging to any squad, unlike regular units, so any squad-based logic that expects every unit to have one either fails or skips bosses. A boss should be part of its own one-member squad from construction and count as an ordinary unit.

Right now the BaseBossUnit constructor only calls the base with the unit data, the position and false, and stores BossModel. It never assigns Squad, so a boss probably carries a null squad. Anything that walks a unit's squad, or treats a unit as an IBravatorUnit, likely needs special cases for bosses. The fix I want is a solo squad: in the constructor I create a new Squad, add this to it, and assign it to Squad. I also list IBravatorUnit explicitly on the class, so a boss is plainly usable wherever a regular unit is expected.

I still need to check a few things. Does the Squad setter on BaseUnit accept this assignment from a subclass? Does Squad.Add expect the unit to be fully initialized? Calling it from the constructor hands out this before subclass constructors have run, so Add must not call virtual members that rely on subclass state. A test should create a boss and check that its Squad is not null, that the squad contains the boss, and that the boss is the squad's only member.